The Android app does not register a third-party login service or a Wi-Fi service. Anything that resolves those interfaces fails. When the Wi-Fi radio stays stuck while enabling, the user should see the app's restart dialog, and it should close once the radio comes on. Both services need to be available on Android.

RegisterPlatformServices registers the Android-specific singletons: the webview store, platform information, app linking, webview holder store, app launcher and so on. It registers nothing for Shire.Core.Services.Login.IThirdPartyLoginService or Shire.Core.Wifi.IWifiService. I'm adding ThirdPartyLoginServiceAndroid as a lazy singleton. For Wi-Fi, WolfWifiService derives from the shared Shire WifiService and overrides ShowRestartDialog and HideRestartDialog to show RestartDialogViewModel through IDialogPresenter and close it through IMvxViewDispatcher. Its constructor needs IConnectivity, IFenrevioApiService, an Android Context and IDialogPresenter. The Context is not in the container, so I use a factory lambda instead of plain type-based construction. The lambda passes applicationContext, a setup instance member, which is why the method stops being static.

Because registration is lazy, the Mvx.Resolve calls inside the lambda only run on first use. That is after the shared setup has registered the API and the dialog presenter. This ordering still needs checking, along with whether IConnectivity is registered at all. A test should confirm that IWifiService resolves to WolfWifiService on Android. It should also confirm the restart dialog is shown only once and is closed when the radio turns on.